The object-catalog search view uses a bare literal 5 to mean the object-catalog ID field, in three places. That intent is hard to read and easy to get out of sync. The check and lookups should refer to the field by its named identifier, and behaviour should stay the same.

When the view is an Impl.DefViewObjCat, the constructor checks whether SearchViewBase.SearchFields has no field with FId 5. If so, it fetches that field from defView.DefDb and, when the field exists, adds a SearchField built from it. The number 5 appears three times: in the All check, in the FieldsFId lookup on defView.DefDb, and in the FieldsFId lookup on defView.DefViewBase.DefDb. Nothing ties those three occurrences together or explains what 5 means beyond the comment. The FKenns enum in CyroTix.DefLib.Common.Enum probably already names it as ObjCatId.

I'll import that namespace and replace each literal with (int)FKenns.ObjCatId. The cast keeps the comparison against the integer FId and the FieldsFId argument unchanged. I'm not adding a local constant because the enum is the shared vocabulary for field IDs. This relies on FKenns.ObjCatId having the value 5, which I need to confirm. Everything else stays as it is, including the null check. A test should confirm that an object-catalog view without a stored ID field still receives it when the database has it.